The combo box helper calls in the material database editing form still use the RENVEVIA-prefixed names: RENVEVIAListAdd, RENVEVIAListGetIndex and RENVEVIAListSelectedValue. The same rename to the AFT prefix is going on across the codebase. That includes the app name constant used in message boxes and the same list helpers on other material and pipe forms. This form needs to use the AFT-prefixed names too, so that it builds against the renamed helpers and matches everything else. The behavior must not change. Units lists and roughness type selection should work exactly as before.

In this form, the code that fills the edit dialog for an existing friction data set uses three combo box helpers. It calls RENVEVIAListAdd to add a custom inner diameter unit entry when Change_ComboBox_ListIndex cannot find the saved IDUnits. It calls RENVEVIAListGetIndex to turn the stored FrictionModel into a SelectedIndex on CMB_RoughnessType. It makes the same custom-entry fallback for roughness units when UnitFound is 0. Later, when reading values back, it takes HoldRoughnessType from RENVEVIAListSelectedValue. These helpers are being renamed to AFTListAdd, AFTListGetIndex and AFTListSelectedValue, and the other forms are switching over in the same sweep. Code that keeps the old names will probably stop compiling once the old members are gone.

The fix is a name-only swap at each call site. I keep the arguments exactly as they are: the display string from GetCustomDisplayUnit(10, ...), the unit value, and -1 as the insert position. I am not tempted to tidy this code to look like MaterialEditForm. That form passes CStr(units) and has no separate display text, and changing to that would alter what the user sees in the units list. I also leave the call to the module-level Change_ComboBox_ListIndex alone, even though another part of this class calls it as an extension on the combo box. Mixing a refactor into a rename would make it harder to see that behavior is unchanged.

The edge cases are the same as before. The custom-unit fallback only runs when the saved unit is missing from the list. Afterwards the code looks up the index again, so a unit that was added must be found by that second lookup. Before finishing, I search this partial class and the rest of the project for any RENVEVIA references left over. A test should check three things. Opening a data set whose units are not in the list adds them and selects them. The stored friction model selects the matching roughness type. Saving reads back the same type value.